The bulk import form has three problems. A second import from the same open form, or one after a cancelled import, also writes the rows left over from the earlier run. With metric units, a dewpoint column gives the wrong outside humidity. Metric evapotranspiration is converted to inches with the wrong factor. Each import should write only its own rows, and metric dewpoint and ET values should come out correct in Fahrenheit and inches.

The import routine adds parsed records to weatherRecords and recordDates, but it never empties them at the start. These collections live on the form, so when the same form runs a second import, or runs again after a cancel, the old rows are still there and get written into the new target folder. I will clear both at the top of the import, before the file is opened. That handles the cancelled case too, which resetting after a successful write would miss. A test should run two imports on one form, the second into a fresh folder, and check that only that file's month appears, with only its one record.

In WRCreateMatch, wr.outsideTemp is already in Fahrenheit tenths by the time humidity is derived. The dewpoint, however, is passed to DewpointToHumidity exactly as read, so in metric mode a Celsius dewpoint is compared with a Fahrenheit temperature. When StandardUnits is unchecked, I will convert the dewpoint with WeatherCalculations.CelsiusToFahrenheit first and leave the standard path alone. The metric ET path multiplies millimetres by 0.254, which is not the millimetre-to-inch factor, so I will use WeatherCalculations.MMToInches. A single-line test in metric mode should pin both fixes: 20 C gives 680, a 10 C dewpoint gives a humidity of 530, and 5.08 mm of ET gives 200 thousandths of an inch.